In two button handlers of this form, the local variables holding the dialogs have misleading names. `arzt` reads like a doctor record rather than the assignment form, and `betriebsstaettenGrp` reads like a group rather than the assignment dialog. The names should say what they hold, so the handlers are easier to read and maintain.

Each of the two click handlers builds a modal dialog, shows it with ShowDialog, disposes it, and then reloads its list with DisplayArzt or DisplayBetriebsstaettenGrp. The first handler builds an ArztBetriebArztForm with BetriebsNr and false. The second, btBetriebsstaettenGrpZuord_Click, builds a BetriebsstaettenGrpZuordForm with BetriebsNr. The local names `arzt` and `betriebsstaettenGrp` describe domain data, not dialogs, and that misleads a reader. I'll rename them to `arztBetriebForm` and `zuordForm` so they match the form types.

This is a rename of locals only. The constructor arguments, the order of ShowDialog, Dispose and the reload, and the behavior all stay the same. I could also switch to a `using` block, but that would change the structure as well as the naming, so I'm keeping this to the rename. Nothing outside these methods refers to the locals. No test change is needed beyond confirming that both dialogs still open and the lists still refresh.